After a schedule import ungroups and regroups elements, the cleanup that removes empty group types also deletes group types the user created and simply hasn't placed yet. Only the unused types that the import itself leaves behind should be removed, so that the user's model isn't changed silently.

The regroup cleanup probably sweeps the whole document for group types with no placed groups and deletes all of them. That is too broad. A type such as "User Type" has nothing to do with the import, but it vanishes because it happens to be unused. The fix is to have the cleanup work only on a set of candidate ids that the caller supplies. In `RegroupProcessedGroups`, that set is the original group type ids of the processed groups plus the new types it creates. I prefer this to filtering by name pattern such as "_old_": a user's own names could match that pattern, and the ids are already to hand.

A candidate that still has a placed instance must survive. A candidate with no instances must go. The test needs to pin down all three cases at once. An unrelated unused type is kept. An old type like "Desk_old_ab12" that was passed in and is now empty is deleted. A passed-in type that still has a `Group` placed on it is kept.